The Modbus parameter-upload sequence is hard to follow because one of its steps has a meaningless numbered name. The method that writes the block of registers starting at LOW_FLOW_ALARM (30 registers) is called UpdateRegisters2, and its completion handler is MBCommands_WriteRegistersCompleted2. Someone reading the chain that goes from the first write, to this one, to UpdateInfoRegisters cannot tell what this step writes without reading its body. The step and its handler should carry names that say what they write. The sequence's behaviour must stay exactly the same.

Today the upload runs as a chain of register writes. MBCommands_WriteRegistersCompleted handles the first write. On success it detaches itself and calls UpdateRegisters2. That method, when ModbusRunning is true, queues a write of 30 registers starting at Registri_CMD3_16.LOW_FLOW_ALARM and attaches MBCommands_WriteRegistersCompleted2 before calling WriteRegistersSend. The second handler detaches and moves on to UpdateInfoRegisters on success. On failure it sets RefreshData, marks UpdateParamsRequest as Fail and restarts the working timer. While the result is still running it leaves the handler attached, as the existing comment says. The only problem is the "2" suffix, which tells the reader nothing. Part of the register range lies in lines I cannot read. Because the block starts at the low-flow alarm and the next step is the info registers, it probably covers full-scale and alarm settings. I will check that against the register map before I settle on the name.

I plan to rename both members so they read as a pair: UpdateFullScaleAndAlarmRegisters for the step, and MBCommands_FullScaleAndAlarmRegistersWritten for its handler. A comment on the existing names would leave the call sites as opaque as before, so renaming is the better fix. I will keep the MBCommands_ prefix so the handler stays grouped with its siblings.

The edge case that matters is the event subscription. The handler is attached in one place and detached in two branches, and all three references must name the same method. If one of them kept the old name, the code would not compile. If the wrong handler ended up attached, it would fire twice or leak. The call from the first handler must change as well. I still need to search the project for any other reference to the old names, including designer or reflection-based wiring. A regression test should check that a successful write still reaches UpdateInfoRegisters and that a failed write still leaves UpdateParamsRequest at Fail.